The table has no way to start a round. When it opens, and again after each of the three rounds, nobody gets any cards. Each witness in play should get one hidden "true" card. The remaining cards should be shuffled and dealt four to each player, with the one card left over kept face down until the round is revealed. Chips, chip boxes, open rows and the last accusations from the previous round should start empty, and each launch should deal differently. Once the human has accused, the witnesses and chips should no longer be clickable for the rest of that turn.

Today the module has routines that assume a round is already set up. HandVisible reads PlayerHand(1, i). The accusation code relies on HideSituation, ChipOnWitness and AccuseChip. Nothing fills those at the start of a round or clears them between rounds. The human's accusation routine calls PlayPhase2(1) and then advances PlayIndex and re-enables FormPlay.Timer1 inline. The table form's timer has to do the same after a bot's PlayPhase2, so I'm moving that tail into a public NextSeat that both paths call. Before calling it on the human's side, I disable the seven WitnessCard boxes and the three HandChip boxes so a second click can't accuse twice.

The dealing routine is one public sub that the table calls from its Shown handler and again from btnNext when a new round begins. Because it runs more than once, it has to reset all per-round state itself rather than rely on fresh arrays. For each witness s from 1 to 7 with SituationNum(s) > 0, I pick the hidden identity with Rnd and turn that witness's hidden card back face down. I build the deck from every other identity, inserting each card at a random index from 0 to Count. That shuffles as the deck is built, so I need no separate shuffle pass and no throwaway list. In the same loop I clear OpenSituationNum and give each ChipOnWitness slot a fresh four-element Point array. Each AccuseChip gets a new 350 by 100 bitmap and is hidden. OpenSituationCard for positions below 6 is hidden when it exists.

Players take consecutive slices of the deck. Zero-based index Player*4 + i - 5 gives player 1 indices 0 to 3, player 2 indices 4 to 7, and so on. After dealing I call SortHand, set HandIndex to 1 through 4 and put all three chips back. The card at index PlayerNum*4 becomes LastHideSituation, shown face down using that witness's back image. LastAccuse and LastChip are cleared, the HandChip boxes become visible, and Turn goes to 1 before HandVisible, PanelVisible and StartPhase1.

The main edge case is deck size. The code assumes the cards left after removing the hidden ones number exactly PlayerNum*4 + 1. If SituationNum doesn't match the player count, Deck(PlayerNum*4) either throws or leaves cards undealt. I still need to check where SituationNum is set per player count. Witnesses with SituationNum of zero are skipped for hiding and dealing, but their chip and open-row state is still reset, which is harmless. Rnd repeats the same sequence every launch unless it is seeded, so Program needs a Randomize call before play starts.

A test should check the following. Every identity of every active witness appears exactly once across the hidden cards, the players' hands and the leftover card. No hidden card lands in a hand. Each player holds four cards. A second deal after a round leaves no chips, open cards or last accusations behind. It should also confirm that after the human accuses, clicking a witness or chip does nothing and play moves to the next seat.